The CT-e 3.00 send code builds the outgoing document from one set of layout classes, while the authorized (processed) CT-e is represented by a separate, parallel set describing the same groups. Because the two sets don't share types, a document built for sending can't be handed directly to the code that works with the processed CT-e. I want the send path to build the document from the processed-CT-e layout types, so there is a single model for CT-e 3.00. The XML sent to SEFAZ must stay exactly as it is today.

Today this part of the sender builds the CT-e from types in Layouts.enviCTe.v300. It imports that namespace and also names it fully at every use. It fills the toma4 payer, choosing CPF or CNPJ through ItemElementName. It builds compl with its fluxo, pass list, ObsCont and ObsFisco lists, and the Entrega forecast. Entrega falls back to the SemData and SemHora variants with type 0 when the query has no row or the period/time code is outside 1 to 4. It also builds emit and enderEmit from the issuer config. Everything hangs off _TCTe.infCte. The send code as a whole is enviadorCTev300.

The problem is the duplication. ProcCTe.v300 already describes the same CT-e groups for the processed document. Keeping a second generated namespace for sending means two incompatible TCTeInfCte graphs. Any code that wants the document just sent has to convert between them or be written twice. A new file in Layouts.ProcCTe.v300 supplies what is still missing there: the enviCTe batch root (TEnviCTe), TCTe, infCte and the remaining groups that TCTe.vb and v300.Designer.vb do not hold. With that in place the sender can target ProcCTe.v300 directly.

I'm switching every reference rather than adding conversion code between the two graphs. Mapping code would be large, easy to get out of sync, and pointless if the XML shapes are the same. I change both the Imports line and each fully qualified Layouts.enviCTe.v300 reference to ProcCTe.v300. Leaving the old import beside the new one would make unqualified names like TCTe ambiguous. Leaving a single qualified reference on the old namespace would give a type mismatch when it is assigned into _TCTe. The query keys such as "enviCTe.LoadCompl.R" are names of stored queries, not types, so they stay as they are.

The new types have to be member-for-member compatible with the old ones. ItemChoiceType needs CPF and CNPJ. TCTeInfCteIdeToma4Toma needs Item4. The Entrega period and time enums need Item0 and Item4. ConvertEnum sets tpPer and tpHor from strings "1" to "3", so the matching enum member names in the new types need checking too. Entrega.Item and Item1 must still accept the ComData/NoPeriodo/SemData and ComHora/NoInter/SemHora classes with the same element names. The lists assigned to pass, ObsCont and ObsFisco must fit the array properties, probably via ToArray as before. Signature in the new TCTe uses enviCTeOS.SignatureType, so the signing code probably needs a look to confirm it assigns that type.

Other parts of the sender move in step. The modal loaders now take ProcCTe.v300.TCTeInfCteInfCTeNorm and build TCTeInfCteInfCTeNormInfModal from it. The ICMS loader builds TImpICMS00, TImpICMS20, TImpICMS45 and the rest from ProcCTe.v300. I still need to search the project for any remaining Layouts.enviCTe.v300 use: ide, rem, dest, vPrest, the batch builder and the serializer call. Once nothing references the old namespace it can probably be retired, but that is a separate step.

A test should serialize a document built through these loaders and compare it with what the old types produced, then validate it against the CT-e 3.00 schema. It should cover both toma4 branches, with CPF for an empty U_CNPJ and CNPJ otherwise, and a missing address row leaving enderToma out. It should cover the Entrega fallbacks to SemData/SemHora with code 0 when there is no row, and the NoPeriodo and NoInter paths for code 4. It should check that a pass list is added to an existing fluxo or to a new one, and that multiple ObsCont and ObsFisco rows come out in query order. Namespace and element order in the output must match exactly.